The model-building nodes no longer build against the current automation library references. Several COM members that take parameters, or that the interop layer exposes as accessor methods rather than plain properties, are still written with ordinary property or indexer syntax, and C# rejects that form. This hits the random-split formula column, the generalized linear model scale settings, marginal-means effects, covariate settings and the categorical predictor code lookups, among others. The nodes need to compile again and behave exactly as before: same formulas, same scale parameters, same code lists and reference-level ordering.

Right now this file writes to COM members as if they were simple C# properties or indexers. Examples are `spreadsheet.VariableLongName[1] = formula`, `glzresult.ScaleParameters = ...`, `glzresult.EffectForMarginalMeans = ...`, `glzresult.SetCovariatesAtUserDefinedValues = ...`, `inputDescriptor.CategoricalPredictors = ...` and the indexed `inputDescriptor.PredictorCodes[1]`, which is both written and read. Through the interop types we now compile against, these are probably parameterized properties, or properties with optional arguments. C# only lets you use those through their `get_`/`set_` accessor methods, so the property and indexer forms fail to compile.

The code already points to the fix. Elsewhere in the project, `ppDesc.set_PredictorCodes(1, ...)` and `ppDesc.get_PredictorCodes(1)` are used against the same kind of descriptor. So I'll convert each affected access to the explicit accessor call and keep the same arguments. The indexed forms become two-argument setters and one-argument getters with index 1, and the scalar assignments become one-argument setters. I won't wrap these in reflection or `dynamic` late binding. That would hide type errors until run time and wouldn't match the accessor style the rest of the project uses.

Behaviour has to stay identical, and the PredictorCodes sequence is where that's easiest to break. The code first selects the predictor with `set_CategoricalPredictors`, writes a code string (either the saved codes or `"*"`), and reads the result back as an enumerable of ints. For reference levels it then writes a different string to the same slot and reads it back again. The order of set, then get, then set, then get must stay exactly as it is, or `temps` and `refs` will describe the wrong selection. The rule that only `refs[0]` moves to the end, and only if `temps.Remove` succeeds, must not change either. The categorical-dependent branch has the same pattern: set the predictor from `varListT0[0]`, write `FirstVariableCode`, read back into `varCodes`, and keep the null check before `ConvertToArray<int>`.

Members with no parameters stay as they are. Examples are reads like `glzresult.ScaledEstimates` and the flag assignments such as `ShowStandardErrors`. Converting those would be unnecessary churn. The guard conditions around the setters also stay exactly as they are. `ScaleParameters` is still passed only when the stored string is non-empty. `SetCovariatesAtUserDefinedValues` is still applied only when the option is on and `UserDefinedFactorValues` is non-null and non-empty. The marginal-means effect is still the quoted entry picked by `MeansCategoricalFactorIndex`, so an index out of range still throws into the surrounding handling as it does now.

The same compile error almost certainly appears in the sibling model files. Those include the GLZ factorial results, the GLM results with marginal means, mean comparisons, contrast coefficients and desirability profiler variables, and the tree-style models using `Variables`, `PredictorCodes`, `ResponseCodes`, `SelectOutputsForPlotting` and a getter for `CategoricalDependentVariables`. They need the same mechanical conversion in the same pass. I still need to search the whole solution for any remaining property-style use of parameterized COM members so the build is clean everywhere, not just in this file.

A test should pin down the observable results, not the call style. The first thing to check is that the solution builds. Beyond that, for a GLZ node with saved predictor codes and a reference level, the code list should come out in the same order, with the reference code moved to the end only when it was among the selected codes. With no saved codes, the `"*"` path should still return the full list. The spreadsheet's first variable should end up with the `iif(Rnd(1)<0.5,1,0)` style formula, and a stored scale parameter string should reach the results object unchanged.